The field class has members with opaque names such as c_KXW, c_EFX and c_S7W. Readers cannot tell what they hold, and code that builds field codes from parsed text is hard to follow or review. These members need names that say what they store. Behaviour must not change.

In this file, the handler that receives field instruction text appends it to c_KXW on the current or pending field. It then re-parses the whole accumulated string with ParseFieldCode, so a code split across pieces is read as one. The property's own summary says it holds the formatted field result. I am renaming c_KXW to FormattedResult, c_EFX to ResultNestingLevel and c_S7W to HyperlinkBookmark. Writers and readers test this value with string.IsNullOrEmpty and write it out as the raw instruction. The rename has to reach every use at once, including the RTF-style reader, the TOC page-reference builder, the XML writer and the comment in ClearOldResult. Otherwise the build breaks.

I keep this a pure rename. The properties stay internal and their getters and setters are untouched. Changing the `+=` accumulation or when it is skipped, for example when c_ZRX is Seperate, is out of scope. Other renames in the same sweep cover FindFolder, BuildTableOfContents and FindPageNumbers. Existing tests on field-code round-tripping should still pass. The ones that matter most cover merge fields, hyperlinks, INCLUDEPICTURE and codes split across several instruction runs.